On the detail production page, building the Edit Facts button tooltip can throw a null reference when a product's detail/matching image count is over its template's limit but the template object is missing. The tooltip should still appear and fall back to the product's template id.

When `roleCountOver` is true, the tooltip text for `product.EditFactsButton` uses `template!.Name`. The null-forgiving operator only silences the compiler. If the template lookup returns null, which can probably happen when a product's `TemplateId` no longer matches a loaded template, reading `.Name` throws while the UI refreshes. That refresh also sets the button's enabled state, so one missing template can break the whole product row. I want a fallback to `product.TemplateId` through `template?.Name ?? product.TemplateId`. That way the message still names something the user can recognise. Dropping the template name would make it vaguer, and hiding the button would keep the user from fixing things. Whether `roleCountOver` can be true with a null template depends on how it is computed, which I still need to check.

The disabled `OpenOutputShellAsync` has the same pattern: `Process.Start(...)!` followed by `Dispose()`. `Process.Start` can return null when no process is started, so I change it to `?.Dispose()` for consistency, even though that block is compiled out. A test should cover the over-limit case with no matching template and confirm the tooltip contains the template id and nothing throws.